The module's startup and shutdown state fields and its small per-type copy and destroy helpers have short, meaningless names such as cuw, cuz, eid, eif, ewd and eoz. Nobody can tell from a call site what a field tracks or what a helper does without opening it. There are also a few tiny wrappers that just forward to allocation or deletion and repeat existing helpers. I want these names to say what they mean and the redundant wrappers gone, so that the lifecycle code and the value-type glue can be read and maintained. Runtime behaviour must not change.

Module1 holds the process and domain lifecycle state as static fields: a flag read by IsShutdownStarted, flags that RunExitCallbacks clears after running exit callbacks, a counter the unload paths decrement with Interlocked.Decrement to spot the last domain, two delegate-pointer fields and a ulong that look like the bounds and size of an on-exit list. All of them have names like cuw, cuy, cuz, cvb, cve, cxd, cxh and cxe. It is unclear why, but the meaning is plain from use. IsManagedStartupPending checks cuy and cve, RunExitCallbacks resets cuy, cvb and cve, and cuz counts domains. So I'll name them ShutdownStarted, InitializedPerProcess, InitializedNative, InitializedNativeFromCctor and DomainCount. The list fields become __onexitbegin_m, __onexitend_m and __exit_list_size, matching the __scrt_ naming used nearby.

The second group is the per-type helpers. eid, elj, eqk, emq, emr and eul all call AssignOwned with a tag and return the destination. eif, eli, eil, ems, epg and euk call ReleaseOwned. I'll name them Assign<Type> and Destroy<Type> after the pointer type they take, such as AssignOdString, DestroyArena and AssignSequence. ewe and ewd are different: ewe bumps a reference count before releasing the old value, and ewd decrements and frees at zero. So they become AssignSmartHandle and ReleaseSmartHandle rather than Destroy. The plain struct copies eqx, eoz, eld, eqm and eoy become AssignOdDbHandle, AssignPoint2d, AssignPoint3d, AssignVector2d and AssignVector3d. Only names change. The AssignOwned tags (0, 1 or 2) and the refcount logic stay exactly as they are.

Separately, elk and dce have the same body as AllocateAligned, each just returning @new(size). ekn only calls delete(p, 40ul). I'll remove these three instead of renaming them, because keeping three identical allocators under new names would hide the duplication. That means every caller of elk, dce and ekn needs a look and must be pointed at an equivalent. For ekn the size argument of 40 has to be kept wherever the call ends up.

There is a collision to handle. Another partial of Module1 already declares extern methods named DestroyOdString(OdString*) and DestroyIcString(IcString*). My new managed helpers have the same signatures, so the class won't compile with both. Those extern declarations have to go. Before removing them I need to confirm that every caller meant the same release behaviour, or the wrong function could end up bound. The struct shims OdString, IcString and Arena call Module1.eid, eif and the rest in their CopyFrom and Destroy methods, so they need updating. So do all other references to the old field and method names across the partial class, including IsManagedStartupPending, RunExitCallbacks and the unload handlers that use cuz.

I'm choosing renames over wrapping the old names in new forwarding aliases. The aliases would double the surface and keep the cryptic names alive. The fields other than cxd and cxh carry FixedAddressValueType, which must stay on each of those fields when renamed. Nothing should depend on these names by reflection, though a quick search for string uses of them is cheap.

Testing this is mostly about showing nothing changed. The project must build with no leftover references. A smoke test should load and unload a domain and check that IsShutdownStarted and IsManagedStartupPending return the same values as before. A small test on SmartHandle should check that assign increments and release frees at zero. Round-trip copies of OdString and IcString through their CopyFrom and Destroy shims should behave as they did.